The handler that applies a damage-tag attribute add uses the meaningless local names `num` and `num2` for the resulting value and the amount being added. This makes the clamping logic hard to read and review, especially in the percentage branch. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so that future changes to attribute handling are easier to check.

The handler reads the current value with GetVal for the message's attrID. It then computes a result in one of three ways. A base attribute adds absVal and floors at 0. A multiplier attribute adds absVal and floors at -10000. Any other attribute adds absVal plus valMax / 10000 times percentVal, floors at 0 and caps at valMax. The result goes to SetVal. The first problem is that the result and the percent-adjusted increment are called `num` and `num2`, which says nothing. The second is that the base and multiplier branches already use descriptive names, absVal and absVal2, so the naming is inconsistent across branches.

My plan is a pure rename: `num` becomes `newVal` and `num2` becomes `addVal`. The arithmetic, the Max floors, the valMax cap and the existing comment stay as they are. I'm leaving absVal2 alone to keep the change small, and I'm not merging the branches, since that would mix a behavioural refactor into what should be a readability fix. Both names are local to this method, so nothing outside needs to change. I should still confirm that neither name shadows a field or property of the class. A test, if one exists, would only need to confirm that each branch still produces the same clamped values: the 0 and -10000 floors, and the valMax cap.